The text helpers for the capacity-server request and the SQL client sit in separate one-letter namespaces (`lb`, `z`) under unclear class names (`f`, `dumText`). Call sites like `lb.f.CapDay()` are hard to read. They belong in the project's own namespace under names that say what they hold.

Today this file closes the `BmsHostMonitorNew` namespace partway through. It then opens `lb` with a static class `f`, which returns the capacity request's date format "0000", the two-digit "00" format, and defaults of "0". After that it opens `z` with `dumText`, which returns "" for `dumDataAll` and "Data Source=" for `dumSqlcoon`. Callers must fully qualify both classes, so the SocketApi code and the data-class property initialisers read as noise.

I will fold both classes into `BmsHostMonitorNew` so the file has one namespace, and rename them `CapacityText` and `SqlText`. I could keep the namespaces and add `using` aliases, but the odd names would still be the ones in the source. I am keeping the method names and return values as they are, which limits the change to a rename. Every caller needs updating: the request building in SocketApi, the property defaults that call `dumDataAll`, and probably the Sql client. I still need to check that no type named `CapacityText` or `SqlText` already exists in the namespace, and that nothing else refers to `lb.f` or `z.dumText`. A test should confirm that the request string and the empty-string property defaults are unchanged.